A marketplace order line has no link to its order, and nothing connects it to the complements chosen for it. Code cannot load an order's lines, or a line's sub-items, through the model. The order, its lines and their sub-items should navigate both ways, so an imported order can be read as a whole.

Right now MarketPlacePedidoItem is a flat entity on the Movimentacao.MarketPlacePedidoItem table. It has an id and Inclusao/Edicao timestamps, but no foreign key and no navigation properties. So no query can go from an order to its lines, or from a line to its sub-items, without hand-written joins. I am adding the foreign key MarketPlacePedidoID as a long with a virtual MarketPlacePedido reference. I am also adding a virtual collection of MarketPlacePedidoItemSubItem, initialised to an empty HashSet in the constructor. That is the same pattern MovimentoFormaPagamento already uses, and it means callers never see a null collection.

This only works if the other ends match. MarketPlacePedido needs a MarketPlacePedidoItem collection, and MarketPlacePedidoItemSubItem needs a MarketPlacePedidoItemID key and a back-reference. The property names should follow the EF convention so the keys are inferred without attributes. I still need to confirm that the database column is actually named MarketPlacePedidoID and is non-nullable. A test should load an order with its items and sub-items included and check that the parent references resolve on both levels.